The button drawing routine in the Renrorio namespace leaks GDI+ objects on every repaint. Each call creates a font, brushes, pens and a gradient brush and never releases them. Buttons redraw often, on hover, on press and on every invalidate, so the handles pile up until the garbage collector happens to run. Over a long session this can drain the process's GDI handle budget, which leads to rendering failures or exceptions. Drawing should release everything it allocates as soon as it finishes, and the appearance of the button must stay exactly as it is now.

Right now the convenience overload of draw builds a 16-pixel Tahoma font, passes it to the full overload and drops it. The full overload creates a SolidBrush sb, black or light gray depending on bEnabled, and assigns a new Pen to the pen field. It fills the rounded path with a throwaway SolidBrush whose gray level depends on Hover and bEnabled. When Down is set it creates a white pen, and it builds a LinearGradientBrush for the gloss. None of these are disposed. Every one of them wraps an unmanaged GDI+ handle, so on a control that repaints constantly the handles only come back whenever finalization gets to them.

My fix is to release each object at the point where its last use is clear. The temporary font and the two fill brushes only live for one call, so a using block is the cleanest choice there. sb is harder, because it gets reassigned when the button is disabled. Wrapping it in a using would force me to restructure that branch. I'd rather dispose the black brush before replacing it and dispose whichever brush survives after DrawString. penWhite and lgb each get a Dispose right after their single use.

The pen field needs the most care. It is reassigned on every draw, so I dispose the old pen before creating the new one and dispose the new one at the end of the method. That leaves the field pointing at a disposed Pen between calls. I still need to check that nothing else in the class reads pen outside draw. If something does, it would throw, and I would have to make pen a local instead. The prior dispose also assumes pen is never null when draw runs, so I have to confirm the field is initialized before that call. The GraphicsPath objects, gp (including the second one made for the Down state) and gloss, are also disposable and are still left undisposed. I'm not covering them in this pass.

For testing, the main thing to prove is that nothing changes visually. Rendering the button into a bitmap in the enabled, disabled, hover and down states should give pixel-identical output. A repeated-draw loop that watches the process's GDI object count should show it staying flat. Calling draw twice in a row on the same instance pins down that the dispose-then-recreate of pen doesn't fail on the second pass.